In offline (dummy backend) play, fortress buildings do not behave like real buildings. Starting an upgrade costs nothing and ignores the limit on simultaneous upgrades. Completing an upgrade always succeeds, even before its time is up, and never charges gems for a speed-up. A new level does not change capacities or mine production. Hero training and mine collection do not stick to the stored player. The offline backend should charge the next level's price, enforce the limit and the timer, charge gems for rushing, apply what the new level gives, keep the player's state, and answer Error when it refuses.

Right now the dummy protocol's upgrade-start handler calls building.StartUpgrade(serverTime) on anything that is not the training grounds. The completion handler calls building.EndUpgrade() with no checks. Both always answer GameServerCommandResponseStatus.Ok. Nothing reads the player's gold or gems, nothing counts how many buildings are already upgrading, and nothing looks at UpEndTime. The hero-training-complete handler calls EndTrainingHero on the TrainingGroundsData directly. The mines-collect handler passes DataCache.GetPlayerData into Collect but never writes the player back. So even where something happens, it may not persist. On the client side the GameServer methods for these actions are empty, so no command ever reaches the backend.

The rules belong to PlayerData, not the protocol. That way the offline backend and any later real logic share one place. PlayerData.StartUpgradeBuilding refuses when there is no next level, when the building is already upgrading, when the number of upgrading buildings has reached GameConstants.BuildingUpgradeMaxSimultaneous, or when gold or gems fall short of the next level's UpgradeCostPrice. Otherwise it removes the price and starts the upgrade. EndUpgradeBuilding needs the upgrade running and serverTime at or past UpEndTime. SpeedupUpgradeBuilding charges GetRushGemCost for the seconds left. Both end paths then call OnBuildingLevelChanged, which copies the level row into gold capacity, squad capacities, mine capacity and production, and the opponent cost. These methods return bool. The handlers turn that into Ok or Error, so the protocol stays a thin shell: fetch the player, call the method, SetPlayerData(player), answer.

To find the player, the handlers use the PlayerId on the buildings data the command carries. That breaks for a freshly created account unless login sets it. So the first-time login branch must set buildingsData.PlayerId and seed Mines.lastCoinsTime on the same clock the handlers use. It must also run OnBuildingLevelChanged over AllBuildings so the starting capacities come from level 1 rows rather than defaults. The completion handler does not receive a server time, so it computes one from Time.realtimeSinceStartup.ConvertToUnixSecondsUTC(). The client's login sets its server time from the same source, so the timer checks on both sides agree.

Training grounds keep their special path. Starting there goes through player.StartTrainingHero with the command's hero and slot, and the slot loop stays. `started` remains true on that branch, so refusals there are not yet reported. Hero training completion moves to player.EndTrainingHero and is saved. Mines collect now also calls SetPlayerData after Collect. One edge case is a speed-up requested after the timer has already run out. Then the seconds left go negative, and I still need to check what GetRushGemCost returns for that. Another is the first-building-upgraded bookkeeping, which still runs whether or not the start succeeded; it probably deserves a look later.

On the client, GameServer needs to fill its stubs. Each one builds the matching command (CmdBuildingUpgradeStart, CmdBuildingUpgradeComplete with Speedup, CmdHeroTrainingComplete, CmdMinesCollect) from the logged-in player's buildings and enqueues it. Training reuses the upgrade-start command with the training grounds id.

A test should log in offline and drive these calls through GameServer, waiting for each answer. It should pin down that:
- starting the mines' upgrade succeeds and reduces gold by the price;
- a second start is refused while the first runs;
- ending before time is refused;
- a speed-up succeeds, raises the level, takes gems, and updates the mines' capacity from the new level row;
- after waiting out a treasury upgrade, ending it succeeds and the level rises.